Under Mono, when one of our modal dialogs is dismissed with OK or Cancel, the form that opened it stays disabled and the user cannot go on working in it. Dismissing a dialog should give control back to the calling form on Mono just as it does on Windows. The caller must still be able to read which button was chosen.

In this dialog the OK path sets m_iStartIndex, sets m_iStatus to 1 and calls Me.Hide(). cmdCancel_Click sets m_iStatus to 2 and also hides. On Windows, hiding a form shown with ShowDialog ends the modal loop. Under Mono the loop ends too, but the owner form is never re-enabled. The comments preferred Hide because it keeps the form alive for the caller. Close does the same thing for a modal form: ShowDialog returns and the form is not disposed, so Display can still read m_iStatus and m_iStartIndex. I'll switch both paths to Me.Close() and rewrite the cancel comment to explain why Close is used and why Hide is avoided.

The same Hide pattern is in the other dialogs, frmDateTime, frmArmedStates, frmOutputStates and the rest, so they get the same edit. Any Closing or Closed handlers now run on every dismissal. I should check that none of them cancels the close or resets the status. I should also check that each Display method disposes the form afterwards, since Close does not do it for a modal form. Tests should show that m_iStatus is 1 after OK and 2 after Cancel, that m_iStartIndex is clamped to LAST_PAGE_START, and that the parent form is enabled again under Mono.